When a bond has no trade-parameter cache entry for its market, code and trade method, setting the price spin box's tick in the bond order form crashes with a null reference. Such bonds should still get a usable tick, taken from the entrust rule itself, the same way EntrustDirectChange already handles it.

In the else branch I read IBondTradeParamQueryCache through BondTradeParamQuery.GetPK, using the market number, the stock code and the SzBondTradeMethod (a value of -1 is mapped to 1). Then I read PriceInterval off the result without checking it first. The existing comment already says this is unlike EntrustDirectChange. GetPK can probably return null when no parameter row exists for that combination, and in that case reading the property throws. When PriceInterval is zero, the code already falls back to spotEntrustEntity.PriceInterval for nudDirectPrice.Increment, so that fallback is the natural target.

The smallest fix is to add a null check to the same condition, so that a missing entry takes the zero-interval path. That gives one fallback instead of a new branch. It matches EntrustDirectChange, and the comment should be reworded to say the two now agree. The else path, which uses the cached interval, is reached only when the entry exists, so it needs no change. It would be worth a look at whether spotEntrustEntity.PriceInterval itself can be zero, which would make the increment zero. A test should cover a bond with no cache entry and expect the rule's tick, a cached zero interval with the same result, and a non-zero cached interval.